The switchTog_Click handler is cluttered for simple work: it compares against a redundant flag, casts through throwaway variables, and reads checked/unchecked content it never uses. I want it tidied so it plainly maps the toggle state to Page3_CheckSelection, with no change in behaviour.

Right now switchTog_Click copies IsChecked into a nullable i and casts it to j. When j is true it checks again whether j equals a local flag that is always true. In each branch it reads CheckedStateContent or UncheckedStateContent into a local content that nothing uses. The only real effect is setting FP_DataModel.Daily_log.Page3_CheckSelection to 1 when the toggle is checked and 0 when it is unchecked. The flag comparison can never fail, and the content reads do no work, so I can drop both.

I'll name the nullable isChecked and keep the null guard, so an indeterminate state still leaves Page3_CheckSelection untouched. I'm not changing it to something like GetValueOrDefault, because that would turn null into 0 and change behaviour. Sibling handlers such as CheckEdit_Checked use the same flag pattern and are being cleaned up too. A test should confirm that checked gives 1, unchecked gives 0, and null leaves the previous value as it was.